Targeting an ability whose shape pattern reaches past the top or bottom edge of the grid throws an index-out-of-range error when the game highlights affected units. Highlighting should skip cells that fall outside the grid so targeting near edges works without crashing.

When highlighting units hit by an ability, UnitScript loops over the ShapePattern offsets. For each one it computes a flat index c as PositionToTarget plus ShapeX times sGrid.GRID_WIDTH plus ShapeY. It then reads sGrid.GridData[c].UnitOnSquare with no range check. When the target is near the first or last rows, c can go negative or reach past the end of the grid, and the array access throws. My fix is to skip any c that is below zero or at or above GRID_WIDTH * GRID_HEIGHT. I put that check before the GridData lookup so the short-circuit stops the bad read.

This only keeps the index inside the array. It does not stop an offset in ShapeY from wrapping onto the neighbouring row at the left or right edge. That wrap is a separate issue I should probably look at, and the same computation may exist in the code that actually applies the effect. A test should target edge cells with a pattern that extends past the grid and confirm there is no exception, and that only in-grid units get lit by DefUnitLight.